When a language is loaded from its .resx file, the loaded culture is always reported as Spanish ("es-ES"), whatever language was actually picked. The culture the localization manager reports should match the chosen language, so that anything reading it, including the menu tests, sees the real language. The per-language image folder should also be created reliably.

The method that loads a language reads "Language." + lang + ".resx" from rootPath and passes its contents to LanguageManager.Instance.ChangeLanguageWithData. The culture argument, though, is hard-coded to "es-ES", so CurrentlyLoadedCulture claims Spanish even after English data is loaded. The fix is to pass lang through, because it already names the file that was read. In the menu test that edits the .resx and clicks LocalizationButton, the assertion on CurrentlyLoadedCulture.languageCode has to change from "es-ES" to "en". The test should pin down both the translated text ("Options") and the reported code.

LoadLocalizedImg builds a FileInfo from "/" + rootPath + "/" + lang and calls fi.Directory.Create(). Without a trailing separator, Directory is the parent of the lang folder, so the language folder itself is probably never created. Adding a trailing "/" makes the language folder the directory that gets created. One thing still to check is whether any saved image paths rely on the old location.